The version check always reads the Android entry from the title's version data, even on iOS devices, so iOS players are compared against Android's latest version. iOS builds should check against their own platform's version info, and every other platform should keep using Android's.

Right now CalculateVersionInfo pulls the version JSON from TitleData under kVersionDataKey and deserializes it into a dictionary of AppInfoObject keyed by platform. It then always indexes with kAndroidKey. The result is compared against Application.version through VersionToValue on latestId. On an iPhone that means the iOS build is judged against the Android release numbers, which is wrong whenever the two stores ship on different schedules.

The smallest fix is to choose the key from Application.platform: use kIosKey when the platform is RuntimePlatform.IPhonePlayer, otherwise kAndroidKey. That keeps the editor and other targets behaving exactly as they do now. I'm only checking IPhonePlayer, so any other Apple target still falls through to Android. The lookup still throws if the chosen key is missing, so the title data probably needs an iOS entry before this ships, and I'll update the comment to say "platform lookup". A test should confirm the iOS key is chosen on IPhonePlayer and the Android key everywhere else.